The news-alert mail on the admin page ignores the start and end dates the admin picks. The dates only decide whether sending is allowed, so alerts from any day go out. The mailed alerts should be limited to the chosen date range, as admins expect.

Today the page keeps sDate and eDate and checks them against the 01/01/2000 sentinel to decide whether it may send. GetInformationOfNewsAlertByCompany passes only Company and Important to the stored procedure, so each mail holds every alert for the company at the ticked importance levels, whatever day it came from. The comment on the sentinel check even says the dates are not passed to the alert query. The fix is to send the dates down to the query. I could filter the DataTable rows in C# by RFDate, but it is cleaner to let the procedure bound the rows. So the generated SPs wrapper gains nullable SDate and EDate parameters, and the stored procedure itself has to accept and apply @SDate and @EDate. I still need to check whether that bound includes the end day.

I also need to update the comment so it no longer claims the dates are left out of the query. A test should save alerts dated yesterday and two days ago. It should pick yesterday as the start date and today as the end date. The mail should then contain yesterday's alert but not the older one, and the importance filter should still work as before.